With background or foreground highlighting turned on in the TX Text Control adapters, removing a spelling mark often leaves the text in the wrong colours. This happens when a new mark replaces a smaller one inside it, and when the removed mark is not the last one in the list. Instead of the user's own back and fore colours, the highlight colours stay, or another word's colours are painted over the span. Removing a mark should give back the colours the text had before any mark touched it, in both adapters.

Each mark is an Underline2 that stores OriginalBackColor and OriginalForeColor. Underline reads them from the selection just before it applies the highlight, and RemoveUnderline writes them back. Two things break this. In Underline, any existing mark that lies wholly inside the new span (Start >= start and End <= end) is removed from the list, but its highlight stays on the text. The new Underline2 then reads "original" colours from a selection that still shows the old highlight. When the new mark is later removed, the highlight colour is what gets restored.

The second fault is in RemoveUnderline. The loop assigns currentUnderline on every pass, so after the loop it holds the last element it looked at, not the mark it removed. The restore code then uses that mark's colours. Whenever the matching mark is not the last entry, the span gets another mark's originals. That is wrong whenever the marks were recorded over different formatting.

For Underline, I'll keep a reference to the first contained mark that gets dropped. If there is one, the new Underline2 inherits its original colours. Otherwise it falls back to reading the selection as it does now. I considered clearing the old highlight before reading, but that means another round of selection and formatting changes with the window locked. The dropped mark already holds the right answer, so reusing it is simpler. I'll take the first dropped mark because any of them should carry pre-highlight colours. The cast to Underline2 should hold, since Underline probably only ever stores Underline2 instances, but it's worth a glance. The exact-match branch drops nothing, so it is unaffected. For RemoveUnderline, I'll record the mark at the moment it is removed and restore from that reference rather than from the loop variable. The restore probably runs only when the removed flag is set, so that reference should never be null there. I'll confirm the guard.

The same logic exists in the other TX adapter, with ul, match and a for loop over ulc. Both need the identical change, or the two builds will behave differently. I'll keep the comments accurate and describe where the colours now come from.

A test should set distinct user back and fore colours and highlight a short word. It should then mark a wider span that contains that word, remove the wider mark, and check that the span shows the user's colours, not the highlight. A second test should create two marks over text with different colours and remove the first one. Its span should get its own originals, not those of the mark added later. Both cases need BackgroundHighlightColor and ForegroundHighlightColor set to something other than Transparent, or the restore path never runs.